The haggle customization for this moment no longer builds against the F# domain library, and the sibling declarative files have the same problem. The short name `Haggle` collides between the record type and the module of hook functions, and the C# lambdas passed to hooks such as `onPlayerSuggestCardHook`, `onPlayerDeclineDeal` and `onTool` are not accepted where F# function values are expected. The tool hook also seems to be called without the haggle it should wrap. The file needs to compile again and install the same hooks, in the same order and with the same behaviour, so the moment can be looked up and run.

Right now the file opens `DomainTypes` and `Actions` and writes bare `Haggle` and `Card` everywhere. That single name `Haggle` has two jobs. In signatures such as `chd(Card c, Haggle h)` and in `FSharpOption<Haggle>` it means the record type. In calls such as `Haggle.onPlayerSuggestCardHook`, `Haggle.failHaggle` and `Haggle.playerGiveUpHaggle` it means the module of functions. With those namespaces imported, the short name probably resolves to the type, and the module calls then fail. I'll drop both using directives. I'll write `DomainTypes.Haggle` and `DomainTypes.Card` in full wherever the type is meant, and leave `Haggle.` for the module. `using static Helpers.Verb.Helpers` stays, because `THLAT`, `yo` and `mys` come from it.

The second problem is how the callbacks are passed. `customize` and `th` give plain C# lambdas to F# hook functions, which probably take curried `FSharpFunc` values. C# has no implicit conversion from a lambda to `FSharpFunc`. Two of the files next to this one already handle it by wrapping a method group in `FuncConvert.FromFunc<Card, Haggle, FSharpOption<Haggle>>(ch)`. I'll do the same here, with explicit type arguments. The card, price and tool hooks take two-argument functions that return `FSharpOption<DomainTypes.Haggle>`. The decline hook takes a one-argument function from `DomainTypes.Haggle` to `DomainTypes.Haggle`.

I could have switched to method groups, as two of the sibling files do. But the price hook calls `phd1(p).Invoke(h)` and the tool hook builds its result inline with `THLAT`, so neither has a named method with the right signature. Keeping the lambdas and wrapping them changes the least. An alias such as `using HaggleT = DomainTypes.Haggle` would also remove the clash. Fully qualified names match the other declarative files, though, and mean no one has to learn an alias.

Reading the bracket nesting in `customize`, `Haggle.onTool` gets only the lambda. Its closing parenthesis is followed straight away by the three that close the card, price and decline hooks. Every other hook gets a function and then the haggle it wraps. So `onTool` also needs the outer `h` as its second argument. That way the wrapping stays inside out: the tool hook is applied to `h` first, then the card, price and decline hooks go around it. The `h` that the lambda passes to `THLAT` and `Haggle.failHaggle(Haggle.playerGiveUpHaggle(h))` is the lambda's own parameter, not the outer `customize` argument. I'll keep it that way. The hook should act on the haggle it receives at call time.

The rest should behave as it does now. `chd` and `chad` still map a null from their switch to a null `FSharpOption`, which is F#'s None, so an unmatched card still reaches the hook as no result. The arm order, which gives "green_fakeBrand" "reason" before the cdp check, doesn't move. `th` still returns None for anything but "screw", and for "screw" it still installs `chad` and `phad` around `h`. Only the type names and the wrapping of its two lambdas change. `dh` keeps its body, and only its signature is qualified. Where `phd1` and `phad` are defined needs a look. Dropping `Actions` must not leave them, or anything else this file uses, unresolved.

Other files need the same treatment. Every Declaratives file that opens `DomainTypes` and calls `Haggle.` module functions has to be qualified and wrapped in the same way. The lookup that maps moment names to each `customize` has to refer to them with `DomainTypes.Haggle` as well. A test should build a haggle and run it through `customize`. It should check that an unmatched card gives None from the card hook, and that "green_fakeBrand" is handled. It should check that any tool string ends in the failed, given-up haggle through `THLAT`. It should check that declining still goes through `dh`. It should also check that `th` with "screw" swaps in the accepting card hook, and that any other text gives None.